Users without the AllowToDeleteOthers setting can still delete records that other users created. The restriction never takes effect. Deletion of another user's record should be refused with the existing Persian message unless a matching AllowToDeleteOthers config row exists.

When the acting user is active and not deleted, the code runs a Count(*) over tblConfig for the 'AllowToDeleteOthers' name and the two employee ids (i.UpdatedBy and record.CreatedBy). It then compares the first cell's ToString() to "'0'", with embedded quotes. An integer count never renders with quotes, so that comparison is never true. The only paths that throw are a null table or an empty result. The fix is to compare against "0", which is how a zero count actually stringifies. The same quoted-literal mistake with "'false'" around dbo.CanEditFor is being corrected alongside.

I keep the string comparison rather than parsing to an int, to stay minimal. Any non-zero count, whether one or two rows, still lets the delete through. Tests should check two cases for deleting another user's record: with no config row it throws the message, and with a row it proceeds.